On the file repository (FileRepositoryAccess), files written while an activity is open end up directly under the DAV root, not inside that activity's collection. The versioning info's DavFilePath and MLWBackup's verify both expect them there. Backup verification and later restore then fail to find them.

RootURL decides where reads and writes go. For the versioning server, an open activity (SetActivityInfo) routes through its working collection, and a fixed revision's baseline collection is read as is. The file-repository branch, though, returns DavURL whenever FileRepositoryAccess is set and DavURL is non-empty, with no regard for ActivityName. Uploads made during an activity therefore land at the root. The DavFilePath recorded in the versioning info names /<ActivityName>, and that is where MLWBackup's verify looks, so the two disagree.

The fix is narrow. In that branch, return MakeURL(DavURL, ActivityName) when ActivityName is non-empty, and keep DavURL otherwise. With no activity open the behaviour stays as before, and the versioning branch is untouched. I fix RootURL rather than each caller because every path builds on it. Callers that already prefix the activity probably need a look so the name isn't doubled. A test should open an activity against the file repository, upload, and check both where the file ends up and that verify and restore find it.